The patrol playback animation, where the handler's avatar moves along the recorded route, converts every duration and key-frame time through an extra whole-millisecond integer conversion before building the TimeSpan. For the overall duration this is redundant noise. For the per-point key times it may round away fractional milliseconds, so the avatar's key frames can drift slightly from the computed cumulative times. The wanted outcome is that the X and Y animation durations and every key frame use the computed millisecond values as they are, so the path timing matches the computed segment timing.

The method builds two DoubleAnimationUsingKeyFrames, one for Canvas.Left and one for Canvas.Top, both targeting onTheWayMan. Their Duration comes from totalMilliseconds, a long returned by totaltime(patrolTimeSpan). Inside the loop over ppntArr, each LinearDoubleKeyFrame gets a KeyTime from totalDuration. Every one of these values passes through Convert.ToInt64 before TimeSpan.FromMilliseconds. For totalMilliseconds that call does nothing, because the value is already a long. For totalDuration the effect depends on its declared type, which I still need to confirm. If it is a double, which is likely since it probably accumulates per-segment times, Convert.ToInt64 rounds to the nearest integer using banker's rounding. That can shift key frames by up to half a millisecond each, and differently for X and Y only if they read different values. Here they read the same value.

The simplest fix is to pass the values straight to TimeSpan.FromMilliseconds. I won't swap in Math.Round or an explicit cast, because either would still force the value to a whole millisecond, and whole-millisecond precision is exactly what I want to drop. I'll make the change at all four call sites so X and Y stay in step and the duration is treated the same way as the key times.

Edge cases: the last key frame should still land at or before the animation Duration. If totalDuration ends a fraction above totalMilliseconds, key times past the Duration would be clipped. So I should check that totaltime and the running totalDuration are computed the same way. A test should build a short route with non-integer segment times and confirm that each key frame's KeyTime equals the accumulated value and that the final key time does not exceed the Duration.